A multiple whose entries each hold only one value, such as a list of aliases as plain strings, can't be mapped today without writing a dedicated entity class and sub map for it. Users need such multiples mapped straight to a list of values, with no boilerplate class.

The SingleMaps namespace already has a Container<V> holding an Item, and SingleMapFactory hands out map actions for it. That covers single-value pointers through a BaseEntityMap. Multiples are different. MultipleFieldMap takes a SubEntityMap<V>, and nothing generic exists there for a subfile whose entries carry one field. So each such multiple still needs its own class. My plan is a generic sub map over Container<V>. It takes a field map and the subfile number, maps just that one field, and creates a Container from the entry's ien.

I'm not using SubEntityMapWithParent. A bare value has no parent to point back to. The factory side presumably also needs a string helper, something like MakeStringSubEntityMap, plus a MapMultipleSingle that unwraps Item into the list. Those live elsewhere and still need a look. A test should map a multiple such as file 2.02 into List<string>. It should check entry values and order, and that an empty multiple gives an empty list.